The code still reaches into the driver types under the PelmelioII name: its static imports, the 6C timestamp response class and the driver's device members. The ElgasII name should be used throughout, and consistently. Today the UI and the helper code mix the two names. That split makes the device-info text and the device time reading depend on a type name that should no longer be in use. Everything should compile and behave as before, against the ElgasII naming only.

In this helper file the static imports pull in Drivers.PelmelioII and PelmelioII.ReadData. The 6C info helper, dejInfo_6C, checks whether data is a PelmelioIIReadTimestamp6CResponse and casts to it to read InformaceZabezpeceniPristroj. There is also a shim overload of preved_SUB_COMMAND_Na_ARCHIVTYPE. It takes an ElgasII.SUB_COMMAND, parses its name into the imported SUB_COMMAND, falls back to NAKUMULACNI_BINARNI, and forwards to the other overload. Once the static import points at ElgasII, the unqualified SUB_COMMAND in the remaining overload probably becomes ElgasII.SUB_COMMAND. The shim would then share its parameter type, which gives a duplicate signature, and it would call itself recursively. So I drop it rather than keep the name-parse bridge. Callers that passed ElgasII values now probably bind straight to the remaining overload. I still need to check that the enum member names that overload switches on exist in ElgasII.SUB_COMMAND.

In the 6C helper I switch the type test and the cast to ElgasIIReadTimestamp6CResponse. The TYP.Nenastaven early return stays as it is. The same rename runs through the window code as well: the using lines, the casts after the (COMMAND)9 / (SUB_COMMAND)524288 and ReadTimestamp calls, the PelmelioII alias used for TIMESTAMP_SET and INTERNAL_FILE_SAVE, and the driver access that becomes ElgasIIDriver…elgasIIDevice.ConstParam. A test should confirm that dejInfo_6C returns the same text for an ElgasII 6C response, and returns empty for an unset TYP or for other objects. Another test should confirm that archive-type mapping gives the same results as before for each ElgasII subcommand.